Treasure boxes stop appearing for good after the second spawn timer fires, even when the player has collected them. The floor should hold at most two boxes, and taking one should let the next timer drop another. Also, a second timed miner from a box should replace the first, not leave one lingering past its time.

In SetTreasureBox I always reschedule the next call first, which is right. The problem is that I bump TreasureBox.m_iBoxMaxCount before the cap check. Each timer increments it whether or not a box drops, so after two firings the count is at least 2 and no box ever spawns again. I want the counter to mean the number of boxes lying on the floor. So I check the cap first and increment only when I actually instantiate a box. Collecting a box probably decrements the counter already, but I still need to confirm that. A test should wait for two boxes, take one, and then see a second box come back.

In MakeWorker, a timed worker simply overwrites g_TreasureBoxWorker. An earlier timed miner then keeps running, and whichever countdown ends first probably acts on the wrong worker. Destroying the older one before storing the new one keeps a single miner, and it should leave when its own time is up. A test should pin this by hiring twice, about 100 seconds apart, and checking the timing.